The race scene has several cup-progress and UI faults. On Level2, the laps label and the "Race N Complete" text show the Level1 race number instead of Level2's. When the cup has been won and race 4 is reached, Awake resets progress to race 1 before race 4 has been played. Clicking Next after race 4 of a won cup leaves the player stuck on race 4 instead of starting a new cup. Pause can also be toggled while the fail screen is up, which hides that screen behind the pause dialog. Each of these should behave correctly.

Right now the laps label is built as "Laps : " + id + " / 4", and the race-complete text uses id as well. That is correct for Level1, but Level2 keeps its race in id2, which is saved under lap2ID. So on Level2 both texts show the wrong number. The simplest fix is to pick id2 when Application.loadedLevelName is "Level2" and id otherwise, in both places. I am choosing that over folding the two counters into one, because the two levels deliberately keep separate saved keys. As I understand the comment, Awake has already raised both to at least 1, so the "1 / 4" to "4 / 4" range holds for either level.

The reset in Awake fires whenever LevelComplete is 1 and lapID is 4. However, lapID becomes 4 as soon as race 3 is finished and Next is clicked. That means race 4 gets wiped before it is played. The per-race flag lapp4 records whether race 4 has actually been finished, so I am adding it to the condition. A race 4 that has not been finished is then left alone. The other half of the problem is in nextBTnClick, which caps id at 4. After a won cup, clicking Next on race 4 just saves 4 again. I will add an else branch that sets id to 0 when LevelComplete is 1, so the next load starts a new cup. I am leaving the cap itself in place. When the cup is not yet won, saving 4 again is still the intended behaviour. The doc comment should say that this applies once Level1 is complete.

PauseFun currently only checks levelCompleteBool. When the race fails, the fail screen can therefore be covered by the pause dialog, and a second press probably brings back the gameplay GUI and resumes time. Adding a check on levelFailBool matches the existing guard and the doc comment's intent. Both the doc comment and the check should mention fail as well as complete.

For tests, R8 needs LevelComplete as a parameter. Level1 with saved 4 and LevelComplete 0 should still go to 4, and with LevelComplete 1 it should go to 0. Level1 0 → 2 and Level2 2 → 3 should stay unchanged. R7 should set LevelComplete to 1 before finishing, so the payout cases run in a won-cup state. The failure test should press Escape twice after the ads show. It should then assert that neither the pause dialog nor the gameplay GUI is active and that Time.timeScale stays 0.